The grid-editing code in the map tool's NewMapTool partial class triggers a pile of compiler warnings and is harder to read than it needs to be. It computes values nobody reads: cell numbers parsed from button names, string copies of coordinates, a map folder path, and a log buffer that is filled but never written out. The wall-sizing code also has a misleading initial value and redundant casts. I want this code cleaned up with no change in editor behaviour, so real warnings stand out and the wall-height logic is easier to follow.

Several methods here split a cell name like "Brick_line3_7" on underscores. They parse the line number from the second part and the cell number from the third. Only the line numbers are ever compared: click_line against move_line, click_line2 against click_line, and so on. click_num, move_num, click_num2 and move_num2 are parsed and then ignored. The coordinate helpers do the same kind of thing. They build text and text2 from x and y and never use them. The FTP load branch builds a filePath under Application.dataPath that nothing reads, because the request goes to m_ftpaddress. In the create-new-map loop, logstr collects a line for every placed brick, but as far as I can tell it is never logged or returned. Before I drop it I want to check the rest of that method to make sure. Each of these adds a warning, and the StringBuilder also allocates a string per brick for nothing.

Dropping these locals is the whole fix for that part. I'm deleting them rather than using them somewhere or discarding them with an underscore, because no code path needs a cell index or a local path here. Keeping them would suggest they matter.

One edge case needs a thought. Removing int.Parse on the third segment also removes a point where a badly named button could throw. The grid buttons are created as "Brick_line" + height + "_" + width, so the third part is always numeric and nothing changes for them. The loop over GridContainer's UIButtons still parses the second segment, so a foreign button with an odd name would still fail there. This cleanup doesn't make that loop any more tolerant, and I'm not claiming it does.

The wall-sizing branch starts sta_sizemultiY at 46. Both branches of the blocksize_big check overwrite it, so the 46 is dead and misleading because it looks like a cell count. I'll declare the variable without a value and rename it sizeMultiY to match the similar code further down. The (int) casts on tempstate_copy.multi_y and state.multi_y do nothing. If they were needed, assigning the quotient to an int without them would not compile, so multi_y is probably already an int. That means the division stays integer division: a stored 92 still gives 2 cells, a body 92 tall and a raise of 23. With big cells the divisor is 62 and the half-cell offset is 31. The parentheses around 23 go as well.

The other partial files for this class get the same treatment, and I'll keep them consistent with this one. That means unused StringBuilders, a dead yLocal, Vector3.zero in place of a temporary, SleepTimeout.NeverSleep in place of -1, and `this` in place of GetComponent<NewMapTool>(). The comments explaining the pixel-height meaning of multi_y and the half-cell raise stay accurate after the rename, so they stay as they are. Any other method that still reads the removed names would fail to compile, which makes a missed use easy to spot.

A test should pin down that behaviour is unchanged. A wall state with multi_y of 92 on small cells should give a body height of 92 and a local y of 23. A value that does not divide evenly should still be truncated by integer division, on both the small and big grids. Clicking and dragging between cells on the same or different lines should still select and move the same bricks. Creating a new map from saved states should place every brick as before, now without the per-brick string building.